Our import and export forms each declare their own copies of the same state that callers hand over before a run: both hold the list of archive files and the Exchange Web Services client, and the import form also holds the source directory and the per-file source roots. These duplicates can drift apart. We want one shared definition, with callers and both forms behaving exactly as they do today.

This import form declares several public members that callers fill in before a run: `strSourceDirectory`, `srcMboxFiles`, `srcMboxSourceDirPath` (an empty entry means the root is derived from the file path) and the `Client` property, an `IEWSClient` whose impersonation carries over from one file to the next. The export form repeats `srcMboxFiles` and `Client`. It also has its own private `cancelRequested`, `basePath` and `appCaption`. The import routine's documentation still relies on `srcMboxFiles` and `strSourceDirectory` by those names. So I want to take the per-form declarations out and let both forms resolve the same names from one shared place. Renaming or rewriting the callers would spread the change much further. I also drop `folderNameTextBox` here. It probably has no use left, but I need to confirm that.

Several other things still need a look. I must check where the shared members end up and whether that home is reachable from both forms. This form keeps its private `cancelRequested`, `basePath` and `appCaption`. If the shared home also declares those names, the fields here could hide them, so I have to check for that. Every caller that assigns these members also needs checking. A test should confirm three things. Assigning the files and the client before a run still feeds the same list into the import. An empty source-root entry still falls back to the file's own path. On the export side, the progress maximum still follows the list's count, and an empty list still stops the start.